Picking a choice in an enum dictation property doesn't update the text the view shows, so the field keeps displaying old or empty text. A repeated validation failure can also break when the Value error is copied to ValueText. The displayed text should always match the chosen item.

Right now the EnumValue setter stores the new pair and raises change notifications for EnumValue and Value, but it never touches ValueText. The view binds to ValueText, so it keeps showing stale text. I plan to set ValueText from the pair's DisplayValue in the setter, and null when the choice is cleared, before the notifications go out. The multi-enum property is getting the same treatment: it joins the selected DisplayValues into its ValueText, so both kinds behave alike.

Once ValueText changes more often, validation runs again more often too. The code copies the Value error under the ValueText name with Errors.Add. If Errors is dictionary-like, which is probably the case, that call throws when an entry for ValueText already exists. I will use SetError, which presumably adds the entry or replaces an existing one. A test should choose one pair and then another and check that ValueText follows each DisplayValue. It should set EnumValue to null and expect null. It should also trigger an invalid value twice and check that the error appears under ValueText without an exception.